The scene code still calls the old manager and helper APIs, so the pause menu scene no longer lines up with the renamed ones. The old calls are GetTransition, HudPanel.Instance().IsOpen/Close, LoadingScene.Show with this.SceneManager, SceneManager.GoToScene, and SoundManager.Instance(). The scenes should move to the current names so they build and keep the same behaviour. Quitting to the main menu and opening options from pause should work exactly as before.

Right now the pause scene's update feeds GetTransition() into window.UpdateTransition. The main-menu handler checks HudPanel.Instance().IsOpen() and closes the panel. It then hands the background and main menu scenes to LoadingScene.Show through this.SceneManager and plays the Cancel sound via SoundManager.Instance(). The options handler pushes the options scene with SceneManager.GoToScene. These shared types have been renamed across the project. HudPanel is now reached through GetInstance() with IsVisible/Hide. SoundManager.Instance and MusicManager.Instance are properties. The scene base exposes GameSceneManager. LoadingScene.LoadScene replaces Show, AddScene replaces GoToScene, and GetTransitionAlpha replaces GetTransition. So this file has to follow those renames. Sibling scenes need the same edits: the character select, the demo gameplay scene and the results scene. Those also touch TitleBar, the loader via Loading, SceneRoot, the fader's TransitionAlpha/TransitionColor, and GameSession.GetInstance().

I'm doing straight renames rather than adding compatibility shims on the old types. Shims would leave two names for each operation. The calls keep their arguments: the false flag to LoadScene, the scene array order with the background first, and skipIntro = false before adding options. One thing to check is that Hide matches what Close did here, since the demo scene previously used Dismiss and now also maps to Hide. I probably also need to confirm that GetTransitionAlpha returns the same 0–1 value the window expects. A test should pin that pause → main menu hides an open HUD, loads background plus menu, and plays Cancel. It should also pin that pause → options adds the options scene with its intro shown.